The Logo rates comparison page no longer builds against the current shared grid component and the core Logo model. The names it relies on have been reshaped or moved: the period presets, the date and set column filter kinds, the scope resolver, the common-table source values and the banknote-buying rate source. The page must compile again. Its behaviour should stay the same: it opens on the current year, uses the same column filters, gives the same common-table badge text and colours, and resolves the same firm and common-table scope. Until this is fixed, the app cannot be built or shipped.

The page builds its grid columns with `CalsalorColumn<LogoKurKiyasSatiri>` and sets a `CalsalorColFilterKind` on each one. Its default period is `_aralik`. `YuklemeAsync`-style loading and the `YalnizOrtak` property both resolve the view scope from `_firmaSecim` and `_ortakSecim`. The common-table badge text and CSS class switch on `_ortak.Kaynak`, and a label helper maps `KurKaynak` values to localized rate names. Every one of these uses a name that the shared grid and core types no longer expose. The page's own logic is not the problem. The vocabulary around it has moved.

The grid types now probably live under `TcmbKur.App.Components.Shared`, so the page needs that namespace imported. The filter kinds are now `Date` and `Set` in place of `DateRange` and `MultiSelect`. The period preset I want is `BuYil`, "this year", in place of `Yil`. The scope record in `TcmbKur.Core.Logo` is now `LogoKurKapsam`. Its `Coz(string, OrtakTabloSecimi)` treats "genel" as common-table only and "tum" as all firms. A parseable number selects that one firm, and anything else, such as "ayar", gives an empty firm list without the all-firms flag. That matches the doc comment on `_firmaSecim`, so keeping the same call shape keeps the meaning. `KurKaynak.EftAlis` becomes `EfektifAlis`, which is the name the core `LogoKurKiyas.Beklenen` already switches on.

The `LogoKurKaynagi` change needs more care. The old values were `Logo` and `Yok`, and the new ones appear to be `Ortak` and `Firma`. I map `Ortak` to "Included" with the primary badge and `Firma` to "Excluded" with the secondary badge. Anything else still falls through to "Unknown" with the info badge. I am inferring that `Ortak` means rates come from the common table, so the common table is included, and `Firma` means rates come from the firm's own table. I still need to read the enum's definition to confirm this before settling it, because a swapped mapping would compile cleanly and quietly show the wrong badge.

I am not adding aliases or an adapter layer to keep the old names alive. That would preserve two vocabularies for one concept, and the sibling runs page (`Calismalar`) is moving to `Date` in the same way. Renaming at the call sites keeps both pages consistent with the shared grid. The edits should stay purely nominal: column keys, widths, formats, `Text`/`Value`/`FilterValue` selectors and `DefaultHidden` flags stay exactly as they are. That means saved user layouts keyed by column `Key` keep working.

There are some edge cases. The bulletin-date column has a nullable `Value`. I need to check that the new `Date` filter handles null the way `DateRange` did, presumably by excluding or passing those rows. The `Onayli` column filters on localized yes/no text but sorts on the bool, and that split must survive the `Set` kind. The default-case arm of the `KurKaynak` switch still maps to banknote selling, so only the explicit `EfektifAlis` arm changes. Other pages using the grid may need the same filter and namespace updates, and I should search the project for leftover `DateRange`, `MultiSelect` and `LogoKurKapsami` references.

For tests, the main guard is that the solution compiles. Beyond that, a unit test on `LogoKurKapsam.Coz` should cover "genel", "tum", a number, "ayar" and a non-numeric string, and should check that the `OrtakTabloSecimi` passed in is carried through. If the component has render tests, one should check that `Ortak` yields the "Included" label with the primary badge class and `Firma` yields "Excluded" with the secondary one. Another should check that the date columns come out with the `Date` filter kind.